Tidy up the row data-bound handler of GridView1 in the plan approval report item page. It has an unused local variable and a redundant ToString call on a value that is already a string. Both add noise and compiler warnings without changing behaviour, and they should go.

In GridView1_RowDataBound the handler casts sender to a GridView and stores it in GridV. Nothing in the handler body reads GridV. Every piece of work goes through e.Row, held as GridR, and its DataItem cast to actPlanAppRPTItemModel. The cast invites an "unused variable" warning. It could also throw if the handler were ever wired to a different sender type, so I'm dropping the line. The tooltip text planAppCodeName is built by concatenating acmYear, an underscore and plnTrlAppCode. It is declared as a string, so calling ToString on it does nothing, and I pass it to SetControlToolTip directly.

The rendered output does not change. The handler still reads the same fields, and the tooltip gets the same concatenated string. I keep the rest of the handler as it is. A test, if one is written, only needs to check that each bound row still gets the year_code tooltip.